The constructors for delivery-list rows take a sprite parameter named `bakeIt`, but it is stored as `SellItSprite`. This misleads anyone calling or reading the code. The parameter name should match what the sprite is, a "sell it" image, in both the slice-bag and lemonade row classes.

Right now `SliceBagInDeliveryList` takes `enoughRes`, `notEnoughRes`, `bakeIt` and `getIt`, and it assigns `bakeIt` to `SellItSprite`. The assignment itself is fine. The problem is the name. It probably comes from an earlier baking-themed row, but here the sprite means "sell it", and the neighbouring `getIt` → `GetItSprite` pairing shows the naming pattern the code is meant to follow. `LemonadeInDeliveryList` has the same mismatch, so I am renaming the parameter to `sellIt` in both constructors to keep them consistent.

Behaviour stays the same because only a parameter name changes. Positional callers are not affected. Any call site that uses the named argument `bakeIt:` would break at compile time, so I still need to search for those and update them. A test would only need to confirm that the sprite passed in the fifth position ends up in `SellItSprite`.